The gem text normalizer still rewrites purple gem items that are upgrade materials, not currency. Phrases like "100 ngọc tím cấp 3" or "thiếu ngọc tím để đính" match as if they meant the gem currency. The plain "ngọc" forms already avoid this. The "ngọc tím" forms should be excluded the same way, so item and socketing text is not changed into currency wording.

Both countedGemPattern and lackingGemPattern use an optional "(?:\s+tím)?" before a negative lookahead that rejects a following "cấp", a roman numeral, or a socketing verb. With "100 ngọc tím cấp 3", the engine first takes "tím", and the lookahead correctly fails. It then backtracks, drops the optional "tím", and retries right after "ngọc". Now the next text is " tím cấp", which the lookahead does not reject, so "100 ngọc" matches anyway. The lacking pattern has the same problem: after backtracking, " tím để đính" no longer fits "\s+(?:để\s+)?(?:đính|…)", so "thiếu ngọc" matches.

I'll make the optional part atomic, "(?>(?:\s+tím\b)?)". Once "tím" is taken it cannot be given back, and the lookahead sees what truly follows the whole phrase. The "\b" moves inside the group so a word that only starts with "tím" is not taken, and the group matches empty instead. I prefer this to copying the exclusions into a second lookahead placed before "tím". Tests should check that "100 ngọc tím cấp 3", "100 ngọc tím II" and "thiếu ngọc tím để đính" do not match, while "100 ngọc tím", "100 ngọc" and "không đủ ngọc tím" still do.